The shared geolocation tracking code starts and stops the Android foreground location service unconditionally. Because of this, the project cannot build for any non-Android target. Tracking should still keep its Android foreground service, and other platforms should compile and track without it.

Right now the tracker subscribes to `_geolocation.LocationChanged` when tracking starts. It then builds an `Android.Content.Intent` for `Platforms.Android.Location.LocationService` and calls `StartForegroundService`. On stop, it unsubscribes, cancels `cts`, and calls `StopService` with a matching intent. These calls sit in shared code, but the `Android.*` types and the service class only exist in the Android build, so any other target fails to compile. The service only shows the ongoing notification that keeps location updates allowed; the tracking itself stays in the tracker, so other platforms lose nothing functional by skipping it.

The smallest fix is to wrap both the start block and the stop block in `#if ANDROID`. I could instead hide the start and stop behind an injected per-platform interface, but with only two call sites a conditional compile is simpler. The surrounding logic stays untouched. A test should confirm the non-Android targets build. It should also confirm that on Android the service still starts with tracking and stops with it.